The receive-event delegates and their handlers are misspelled "Evnet" throughout the firmware tool and the shared communication code. Examples are the delegate type on HidUsbCommunication and UsartComm, the handlers Evnet_IsReceiveEvent and Evnet_UartPackReceiveEvent, and a local called fileLIst in the firmware window. The typos make the names hard to search for and look careless in a public API. I want them spelled correctly ("Event", "fileList") everywhere they appear, including the tests, with no change in behaviour. Code that refers to the delegate type by name will need to use the new spelling.

The delegate type Evnet_ReceiveEvent is declared twice. HidUsbCommunication has it with the (cmd, databuf, datalen) signature and UsartComm has it with (rbuf, dlen). Each class exposes a ReceiveEvent event of its own type. The firmware window subscribes Evnet_IsReceiveEvent and Evnet_UartPackReceiveEvent to these events. The Firmware class in BigFlyShark does the same with private handlers of the same names. Evnet_IsReceiveEvent in the window also names the delegate type explicitly when it marshals back onto the dispatcher thread. Everything here is a spelling slip, and no logic is at fault.

Because the delegate is a public type, renaming it is a breaking rename for anyone who spells it out. That covers the explicit new HidUsbCommunication.Evnet_ReceiveEvent(...) in the window's constructor and in the Dispatcher.Invoke call. It also covers RaiseReceiveEvent in UsartComm and the test that declares a UsartComm handler local. All of these have to change together, or the build breaks. Method-group subscriptions such as += Event_UartPackReceiveEvent only need the handler name updated. I keep the existing shapes, including the explicit delegate construction in the window, so the only difference is the spelling. While I'm in the window I also fix fileLIst to fileList in the firmware directory scan. It is a local and cannot affect anything outside the method. A solution-wide search for "Evnet" afterwards should probably come back empty, but any other subscriber still needs a look.

No edge cases are involved beyond compiling cleanly. Signatures, the dlen < 3 guard and the Comm_IsReceiveEvent call stay as they are. So do the cross-thread Invoke path and the dlen > 2 check in Firmware. The existing test that builds a UsartComm.Event_ReceiveEvent handler and waits for a CI_GetMacDesc reply pins down that the renamed delegate still binds and delivers frames.